Task lookups on the task board skip work. When scanning queues for matching tasks, all three scans (the ability overload, the other overload, and the one that appends into a caller's collection) stop at the first empty queue. Tasks in later queues are never found. Every queue should be scanned, so that an empty queue in the middle doesn't hide tasks behind it.

Each scan loop starts at queueIndex 0 and runs while queueCounts[queueIndex] > 0, where queueCounts comes from taskBoard.TaskQueueCounts. An empty queue therefore ends the scan, and any non-empty queues after it are ignored. The comments on the first two scans even document this as intended. Also, if every queue is non-empty, the condition goes on to index queueCounts one past the last queue. Whether that throws or reads stale data depends on how TaskQueueCounts is sized, and I still need to check that.

I'll bound each loop by taskBoard.TaskQueues.Count instead, which is the collection the body indexes anyway. Empty queues then fall through naturally, since the inner work is driven by queueCount. I should confirm the inner loop handles a zero count cleanly and that queueIndex is incremented on every path. I also need to confirm TaskQueueCounts has at least as many entries as TaskQueues. I'll update the comments to match. A test should place tasks in a queue that comes after an empty queue and assert that all three overloads return them. It should also cover the case where every queue is full, to check that nothing reads past the end.